When the player levels up, the level-up popup lists every newly unlocked facility icon twice. For example, reaching level 2 shows the coffee machine icon twice. Each unlocked item should appear exactly once in the unlock list, so the popup reads correctly.

GetUnlockItemSpriteByLevelUpData walks the level-up list several times. First it adds facility icons whose unlockLv matches the level and raises newFurnitures. Then it adds recipe produce-item icons. Then it runs a second, identical facility pass, which adds each matching facility icon again and sets newFurnitures again. After that come the decorations. The doc comment even records the duplication as expected behaviour. The popup probably builds its icons from this list, so facilities appear twice.

I'm deleting the second facility pass rather than de-duplicating the result list. The extra loop is plainly redundant, and removing it gives the order facilities, recipes, then decorations. newFurnitures still gets set by the first pass. De-duplicating by sprite would also collapse two different unlocks that happen to share an icon, so I avoid that. I'll update the summary comment to match.

The story test should level to 2 and assert that the PopupLevelUp unlockContent holds exactly one Image using dictFacility[2]'s spriteIcon, before closing the popup.